When a player comes into the game straight from the menu with credit on the terminal but no entrada has been recorded yet, pressing spin under slot math mode 2 does not play a normal spin. The player drops out of the game screen. A first spin in that state should just play, because it is the normal path for any fresh session.

In the `Database` class, the method that works out `saldo` goes straight into the mode branches on `GetMatematicaSlot()` without checking `entrada`. The mode 1 branch relies on truncating casts and integer division. The mode 2 branch probably also divides by, or scales from, `entrada`. With `entrada` at zero, which is the state right after arriving from the menu, that likely throws or gives a nonsense balance, and the game leaves the `GameNovo` scene. I could seed `entrada` when the scene loads, or guard at the spin call site. Guarding inside the `saldo` computation is better. It returns 0 before either mode branch runs, so it covers both math modes and every caller in one place.

A zero result has to be harmless to whatever consumes `saldo`, and the callers still need a look to confirm that. The test should reproduce the real sequence. It starts a harness with 300 credits, then selects Halloween with 25 lines and loads `GameNovo`. Next it switches to math mode 2 with `SetMatematicaSlot(2)` and presses B to spin. After waiting, it asserts that the active scene is still `GameNovo`.